Several local names in the friend info and ranking UI code say the opposite of, or something other than, what they hold. The flags that track whether a friend's rank was found in each ranking list read as "no data" even though they are set when a match is found. The count of character prefabs is named like an index. Similar vague names sit in related ranking and invite code. Anyone reading the "no rank" fallback can easily misread it. The names should describe what the values mean, and nothing about how the screens behave should change.

In CreatePreviewCharacter, charCountIdx holds playerCharStatus.Length. That is the number of character prefabs, not an index, and it sizes characterStatus_infoView and bounds the instantiation loop. The bigger trap is in the rank display. rank1NoData starts false and is set to true when a rank1_data entry's nickname equals fNickName, right after TXT_rank1 gets the formatted "2073" text. Then `if (!rank1NoData)` puts up the "2074" no-rank text. So the flag really means "found", and the condition reads like a double negative that says the opposite of what happens. rank2NoData has the same shape for TXT_rank2.

I'm going to rename rather than invert the logic. Renaming the flags to rank1Found and rank2Found fixes the meaning and keeps every comparison and assignment as it is. Flipping the initial value and the assignments so the "NoData" name became true would touch behaviour for no gain and could slip a bug into both branches. charCountIdx becomes charPrefabCount. The same prefab-count variable is used in the ranking screen's Start, where it sizes the 3-by-N characterStatus_tapRank123 array and the info-view array, so I rename it there as well to keep one name for one idea. In that file I also replace b1/b2, whose comment has to explain that b1 guards mode 2 and b2 guards mode 1, with mode2ColumnFetched and mode1ColumnFetched, and drop the explanation that is no longer needed. In the invite code, getGamerInDate becomes friendInDate and nonTime becomes nextInviteTime, because that value is the earliest time another invite is allowed.

Nothing should change at runtime. The first-match-by-nickname behaviour with duplicate nicknames stays. So does the online-state text keeping its old value when there is no match. A check should pin down that a friend present in each list still gets the "2073" rank text, that one who is absent gets "2074", and that the preview arrays still match the prefab count. I'll also search for any other uses of the old names in files I haven't opened yet.